When a frame window is created and saved to the windows database, the save fires before the frame's width and height have been updated from the stored design data. The saved record can therefore carry stale or default dimensions, and the progress value reaches 100 while the size is still being applied. The save and the final progress step should happen only after the size update has actually finished, so stored windows always reflect their real width and height.

Right now the create path sets windowDataMgr.ToProcess to 95 and calls UpdateSize. Then, straight away, it sets ToProcess to 100, clears SunHouseHelper.IsAddToWindowsStorage and dispatches SaveSignal. UpdateSize does no resizing itself. It parses DesignCCData again for WidthM and HeightM and starts UpdateSizeEnumerator with StartCoroutine. So the coroutine has at most begun when SaveSignal goes out. That ordering is the bug, and the existing comment already admits the save runs before the width and height updates.

My plan is to keep the Coroutine that UpdateSize starts in a field and move the tail of the create path into a small coroutine. That coroutine yields on the stored routine if there is one, then sets ToProcess to 100, clears the storage flag and dispatches SaveSignal. Unity lets one coroutine wait on another by yielding its Coroutine handle, so I don't need a callback parameter on UpdateSizeEnumerator or a polling flag. UpdateSize can also bail out early: IsCreateFrameWindowsDB is false, there is no frame, or the parameter is not an AnyFrameParameter. To cover that, UpdateSize resets the field to null on entry. In those cases the save still happens synchronously rather than a frame later, because of StartCoroutine's timing. A stale handle from an earlier call must not be awaited by mistake.

Anything listening to SaveSignal, or reading IsAddToWindowsStorage or ToProcess, probably needs a look to confirm it tolerates the delay. A test should check that the saved data holds the WidthM and HeightM values. It should also check that a save still happens on each early-return path. If the GameObject is disabled mid-wait, the save will not fire, and that is worth noting.